The price, cost, discount and commission searches must follow each company's own rules. Today the shared application settings offer no place to say how those searches should behave. Nothing states whether promotions follow the older rules, which warehouses count in the weighted average cost, what order the discount levels are searched in, or whether each discount replaces or adds up. Nothing says whether commissions are managed at all. Each company needs to be able to set these rules, and the defaults should keep the standard behaviour.

The global settings class CLE__GVAR, nested in CLE__APP, holds only two booleans today: bUm4UsaMSScriptControl and bRilevaContrattiDaContoFatt. The routines in CLDLBMENU work out prices, FIFO and weighted average costs, discounts per level and the two agents' commissions. They need many more company options than that, and there is nowhere to keep them. So I am adding them to this class as plain public fields with defaults, the same style as the two already there. That lets the search code read them through the application object, and lets tests set them directly before a call.

The alternative would be to read each option from the company's option storage at the point of use. These searches run per document line and, in the in-memory path, over preloaded tables. Fetching options inside them would be slow, and the tests could not control them without a database of settings. Holding the values once on the settings object avoids both problems. Whoever loads company options at startup then has to fill these fields, and that loading code still needs a look.

The defaults matter most, because any company that never sets an option gets them. strPriorSconti starts at "ABCDEF". The level and discount switches strTrattaScA… and strTrattaPrA… start at "S". strSconSpecNoCum starts at "N" and strGestioneProvv at "S". nCostoMedioPondTipoMagaz starts at 0, meaning all warehouses. I am writing the encodings into the summaries: -1 means own goods, -2 others' goods, and any other number means that warehouse. For the order, only "ACBDFE" changes it; anything else means A to F. For handling, "S" replaces and anything else adds up. I need to check that the discount search reads exactly the set of level switches I define, so that no level reads a field that does not exist.

Tests should pin the defaults to the standard results. They should set nCostoMedioPondTipoMagaz to -1 and -2 against the two test warehouses, one of own goods and one of others' goods, and check that only the matching loads count. They should also check that "ACBDFE" reorders the levels, and that a discount set to add up lets the search go past the first level found.